The BenefitInKind_Search model cannot sit beside the other file that also builds BenefitInKind_Search. Both declare the same class, and the backing fields for the range-search properties (EntryID, CustomerTaxAuthorityFK, Staff, BenefitTypeFK, DateStarted, DateStopped and MonthlyMonetaryEquivalent, each with a _1 and _2 bound) are defined in both places, so the project does not build.

Both files should contribute to one class, with each member defined once. The search form's display names, formats, number-only validation and start/end comparison rules must behave exactly as they do today. The same cleanup is happening across the other model classes in the project.

Today this file declares BenefitInKind_Search as a plain, non-partial class under [Bind(Exclude = "SysDataSP")]. For each searchable column it has a _1 and _2 pair. Each pair is a private nullable backing field (int?, DateTime? or decimal?) plus a public property. The property carries Display, RegularExpression, DisplayFormat or DataType attributes. On the _2 side it also carries a GenericCompare attribute that checks the end value is greater than or equal to the matching _1 property. The file also has two using aliases, DTO and dto, which both point at ErpWeb.Services.MyCode.DataAccessLayer.Helper.

The trouble is that BenefitInKind_Search.cs builds the same class and defines the same private fields. A second non-partial declaration of the class in the same namespace is a compile error on its own. Even once both parts are partial, each _EntryID_1, _Staff_2 and so on would be declared twice. So I need to mark this declaration partial and stop it from emitting the fields that the other part owns.

I could delete the field lines outright, or turn the properties into auto-properties. I'd rather keep the file in its familiar shape and wrap each duplicated field in an #if REPEAT block, with a short comment naming where the member really lives. REPEAT is not meant to be defined, so the compiler skips those lines. The property bodies here still read and write the fields declared in the other part, which is legal across partial declarations. Auto-properties would not work: the other part's fields would sit unused, and the two parts would be out of step. The validation and display attributes stay on the properties in this file. They must not be repeated on the other part, because most of them do not allow multiple uses and would clash when the parts merge. I'll apply the same pattern to BenefitType, BilledCustomerItem, BankAccountBalance, CustomerFullName_Search and VesselRegisterAppnProcessingAction_Search, so the whole model layer follows one convention.

I'm also dropping the DTO and dto aliases. Nothing left in this class appears to reference them, and the other files are shedding similar stale DTO imports. I still need to confirm that no member of this file uses either alias before removing it.

A few edge cases need care. The fields in the other part must match name and type exactly: int? for the ID and FK columns, DateTime? for the dates, decimal? for MonthlyMonetaryEquivalent. Otherwise the getters bind to nothing or to the wrong type. The class-level Bind attribute must appear on only one part. The SysDataSP member it excludes also needs to exist exactly once across the parts, which I should check in the other file. Both parts must share the ErpWeb.Services.Models namespace and the same assembly. Finally, no build configuration should define REPEAT, or the duplicates come back.

For verification, the first check is that the project compiles cleanly with both parts present. Then a test should bind a form post into BenefitInKind_Search and confirm three things. Every _1 and _2 value round-trips through its property. A non-numeric EntryID_1 still fails the number-only rule. An EntryID_2, or a DateStopped_2, lower than its _1 counterpart still produces the message "End value must be greater than or equal to start value". It is also worth checking through reflection that each backing field exists exactly once and that DisplayFormat is still applied to the date and currency properties.